The board report service stops compiling once the board DTOs carry the board type as a plain integer instead of the `BoardsType` enum. The filters that select standard boards for a plan, and recommended boards for its "_C" plan, compare an int with the enum. The build has to succeed again, and the same boards as before must be selected for the reports.

The report service fetches CSVOptimizeBoards rows and filters them in memory in two places. One keeps recommended boards whose PlanNo is exactly planNo + "_C". The other, using a separately fetched list with MaxResultCount 999, keeps rows whose PlanNo equals planNo in one list and rows whose PlanNo equals planNo + "_C" in another. Each filter also requires `BoardsType == BoardsType.Board`. The DTO's `BoardsType` member is now an integer, so C# will not compare it with the enum without a cast.

The smallest fix is to cast the enum member: `(int)BoardsType.Board`. This keeps the enum as the single named source for the value and leaves the stored data alone. I could instead compare against a literal number, but that hides which board kind is meant, and the same cast pattern is already going into the CSV optimise screen for `BoardsNew`. I'd cast the enum rather than the DTO field, to match the cast already used for `BoardsNew`.

The cast only works if the enum's underlying values match the integers the service stores. That probably holds, but I still need to check it. Other places that read `BoardsType` from these DTOs need the same treatment, and a build will expose them. A test should fix that a board row typed Board, with PlanNo equal to planNo or planNo + "_C", lands in the right list, and that other types and other plan numbers are excluded.